Cells store per-cell data through a method with the meaningless name `n5FA6`, while reads use the readable `GetData`. Layout code such as the line-offset cache, the overflow flag and the alignment setter is hard to follow. Writes should read as plainly as reads, with no change in behaviour.

Today this file writes cell data through `n5FA6` in three places. It stores a freshly created `Dictionary<int, LayoutContent>` under `CellProperty.LineOffsets` when `GetData` returns null, it sets `CellProperty.OverflowFlag` to true when `overflow` holds, and it writes `CellProperty.AlignmentKey` in the alignment property setter. The base definition is a thin generic wrapper taking a `DataKey.Key<T>` and a value and forwarding to `SetData`. Its doc comment already says it is `SetData` under another name. So I'll rename the wrapper itself to `SetData<T>` rather than adding a second alias, and update every caller in the other layout and preset files in the same pass.

The edge case I need to check is overload resolution. Once the wrapper is called `SetData`, its body's call to `SetData(key, value)` has to bind to the intended underlying overload and not to the wrapper itself. I also need to confirm that callers passing `CellProperty` keys, with or without an explicit `<T>`, still compile against the same target.

Tests should pin down that behaviour is unchanged:
- The line-offset dictionary is created once and then reused.
- The overflow flag reads back true after an overflowing pass.
- The alignment setter round-trips through `GetData`.